In the format selection handler of the OLM converter wizard, the chosen index is copied into a local variable named format, and every visibility check then reads that copy instead of iSelectedFormat, the field that was just assigned. The handler should read iSelectedFormat directly, so that one value plainly drives the destination kind and which controls are shown. What the user sees must not change.

Right now cmbFormat_SelectedIndexChanged stores cmbFormat.SelectedIndex in iSelectedFormat and then immediately copies it into a local int named format. Every decision after that reads the copy. Those decisions are the "Desktop" destination kind for 0 and 12, the file-naming controls for anything other than 0, 5, 11 or 12, the Office 365 credential fields versus the destination path for 11, and rbtnPST, btnCreate and button2 for 0, 12 and 14. Nothing between the assignment and the checks changes either value, so the copy adds only a second name for the same number. A reader has to confirm that format and iSelectedFormat cannot drift apart.

I'll drop the local and reference iSelectedFormat in every comparison, keeping each condition exactly as it is: the same indices and the same ==, != and && combinations. I could go the other way and make the local the single source, but the field is what the rest of the form probably reads, so keying off it directly keeps one obvious source of truth. The behavior is meant to be identical. A test should pick each index, especially 0, 5, 11, 12 and 14, and assert the same visibility and enabled states and strDestinationKind as before.